The prism path type has moved out of the flat `Vallavan.Syntax` namespace into its own `Vallavan.Syntax.PrismPath` namespace, so the Prism app's C# code no longer compiles against it. The references to that type in the workspace dialog code and the other Prism app files need to resolve again, so the app builds and navigation by prism path keeps working.

Right now `HitApplier` declares its `goToPrismPath` field and the matching constructor parameter as `FSharpFunc<FSharpResult<Vallavan.Syntax.PrismPath, Exception>, bool>`. Now that `PrismPath` is a namespace containing a type of the same name, `Vallavan.Syntax.PrismPath` names the namespace, not the type. That breaks the field and constructor signatures. `NewCopyPath` in the dialogs code fails the same way.

I'll spell out the full name `Vallavan.Syntax.PrismPath.PrismPath` in those signatures. I won't rely on the new `using Vallavan.Syntax.PrismPath;` directive alone. A bare `PrismPath` could clash with the namespace segment, and with `Vallavan.Semantics.PrismPath`, which some files now also import. The full name stays unambiguous. I'll still add the using directive across the Prism files so any unqualified helpers from the new namespace resolve; which of them need it probably comes down to each file's usages.

Nothing changes at runtime, so the build itself is the real check. A smoke test that palette navigation still jumps to a prism path would be worth having.